The push settings popup does not build: when the do-not-disturb toggle changes, the code tries to store the new state in a way the compiler rejects. The user's do-not-disturb choice needs to be saved so later reads reflect the toggle.

Right now the popup reads the toggle into isUsePushDontDisturb and compares it with UserDataManager.GetCurrentUserData.IsPushDonotDisturbOn(). On a mismatch, it assigns the toggle result to that method call. In C# a method's return value cannot be assigned to, so this cannot compile, and the user's choice is never written. The real value lives in PushDonotDisturb.DoNotDisturbOn as an int. I am adding SetPushDonotDisturbOn(bool) on UserData, which stores 1 or 0 to match how IsPushDonotDisturbOn reads it, and the popup calls it.

I could write the field directly from the popup, but then the 1/0 encoding would leak into UI code. Turning the getter into a property would mean touching its other callers, which probably exist. The popup still sets bAlarm only when the value actually changes. A test should flip the toggle both ways and check that IsPushDonotDisturbOn returns the new value. It should also check that an unchanged toggle does not set bAlarm.